The total-products cell still binds to the old iOS-side template view model and to a tap-gesture helper that the other cells no longer use. The cell should take its data from the shared Core cell view model for total products: the total-products text, the filter text, the filter tap and the filter visibility. This keeps it consistent with the other table cells now moving to Core view models.

Right now ApplyBindings builds its binding set against TotalAvailableProductsTemplateViewModel. It binds TotalProductsLabel to TotalAvailableProductsText and FilterTextLabel to FilterText. It wires the filter tap through FilterView.TapGestureEvent() to OnFilterClick, and it binds Hidden to FiltersHidden. The other cells are moving to Core.ViewModels.Cells types and to MvvmCross's BindTap/BindTouchUpInside helpers, so this cell would be left on the old model. I plan to point the set at Core.ViewModels.Cells.TotalProductsCellViewModel and bind the label to its TotalProducts property. The filter tap becomes a For(v => v.BindTap()) binding on FilterView, which needs the MvvmCross.Platforms.Ios.Binding using.

I am assuming the Core model keeps the names FilterText, OnFilterClick and FiltersHidden, with OnFilterClick exposed as a command. That still needs a check, because a wrong name fails to compile against the typed binding set. FilterView is a plain view, so BindTap has to attach the gesture itself. I also need to check that the Core model exists in that namespace. A test should confirm three things: tapping the filter view runs the command, the label shows TotalProducts, and the filter view hides when FiltersHidden is true.